The rendered form's hidden and key fields (such as vMODE and CVEDISTRITO) now carry an id attribute equal to their name, placed right after the name. The test expectations still check for the older markup, with no id. They need to match the new output so the suite reflects what is actually rendered.

These tests render the form as HTML and check it with plain substring matches. One test looks for name="vMODE" followed directly by value="UPD". The paging test looks for name="CVEDISTRITO" followed directly by value="D2". The markup for these inputs now has an id attribute equal to the name, sitting between name and value. Because the check is a substring match, the assertions no longer find the old text, even though the values are still correct.

I could make the checks ignore attribute order, or drop the name part and match only the value. Matching the exact rendered sequence keeps the tests strict. It also pins down that id matches name and comes right after it, and that ordering is probably what client-side code depends on. I leave the other assertions as they are. The select options and the text-input values still match as before, so they don't need touching. The only edit is adding id="…" to the two expected strings.